Several test classes read the logs that the libraries write next to the DLL (mysql_log.txt, spec.log, sftp.log). Each does this its own way: some through a private helper, some by spelling out the same path-and-read expression inline. That is duplicated code, and if the log location or the way it is read ever changes, every copy has to be found and fixed. I want one shared way for any test to read a library log by name, and the tests should use it. No assertion should change, and neither should what the assertions check.

In this test class a private static Log() combines AppDomain.CurrentDomain.BaseDirectory with "mysql_log.txt" and returns File.ReadAllText of that path. Three assertions use it: the invalid_grant 400 on a bad token, the 404 "Document not found" for an unknown outgoing UBL guid, and the 401 Unauthorized on the participant endpoint. The SFTP tests have a near-identical SftpLog() for sftp.log. Other tests inline the same expression for mysql_log.txt and spec.log. It is the same logic in several forms, differing only in the file name.

The shared Db test helper already holds Owner, Exec and Scalar, and the tests already call it. So it is the natural place for a static Log(string name) that reads the named file from the base directory. Taking the name as a parameter serves all three logs with one method. Per-file helpers, like the private ones today, would just bring the duplication back. I'm keeping the behaviour exactly as it is: a plain File.ReadAllText with no caching and no retry, so each assertion still sees the log as it stands at that moment. While I'm in Db, Exec can simply delegate to Scalar, since both open the same connection and run a command. Only the return value differs, and Exec ignores it.

In this file I'll remove the private Log() and point the three Contains assertions at Db.Log("mysql_log.txt"). The expected substrings stay the same. The other test files get the same treatment: the SftpLog() helper goes, and the inline spec.log and mysql_log.txt reads are replaced. Nothing new needs testing. The existing assertions are the check, and they should pass unchanged, because the path and read are identical to before.